The image-preview trigger has two failures. When its bound value is null, evaluating a binding change throws instead of doing nothing. After an image loads, the progress bar stays visible unless both sides of the image are at least 400 pixels, so smaller images leave a spinner showing indefinitely. A null binding should be ignored, and the bar should disappear whenever an image's size is applied.

In EvaluateBindingChange the code calls this.Binding.GetType() without a null check, so a null Binding throws, as the existing comment admits. I add a null check before the type comparison so a null binding skips the block quietly. I also considered a pattern like Binding as String with a null test, since the next line already does that cast. The smaller change is to keep the existing type comparison and guard it.

In the image-loaded handler, TBProgressBar.Hide() only runs inside the branch where imgHeigh >= 400 && imgWidth >= 400. An 800x200 or 300x200 image goes through the earlier branches, so the bar that TBProgressBar.Show() displayed is never hidden. I move Hide() after all the sizing branches so it runs unconditionally once the size is set, and I update the comment to match. The sizing logic itself stays as it is. A test should cover three cases: a null Binding does not throw, a 300x200 image hides the bar, and a 500x500 image still gets 370x370 and hides the bar. I still need to check whether a failed image load ever reaches this handler, because if it doesn't the bar would stay up in that case.